The speedrun menu mixes modes. In Speedrun mode it lists the challenge stages next to the ordinary speedrun stages, even though challenges belong only to Challenge mode. When a player backs out of the menu to the main menu's mode list, the "just finished a run" state also stays set, so the last-run result can come back later out of context. Each mode should list only its own stages, and leaving the menu should clear the finished-run state.

The stage list is built by filtering StageManager.Singleton.Stages on SpeedRunnable and then on `!challenge || s.SpeedrunIsChallenge`. When challenge is true, only challenges pass. When it is false, the second clause is always true, so every speed-runnable stage passes, challenges included. The fix is to require SpeedrunIsChallenge to equal the mode flag. That splits the two modes cleanly and needs no separate branch. One edge case: a stage that is speed-runnable and a challenge now never shows in Speedrun mode. That is intended, and the summary comment at the top of the class should say it. Tests should check that each mode lists only its own kind of stage, and that a stage with SpeedRunnable false appears in neither.

The second problem is in the Cancel handler. It sets ExitToMainMenuGameModeSelection and switches to the main menu context, but it leaves GameInfo.Singleton.HasSuccessfullyFinishedSpeedrun untouched. That flag probably drives the "last run" display. If it stays set after the player leaves, the next visit can show a result from a run that is already over. I'll reset it to false in the handler before the context switch. A test should back out of the menu after a finished run, reopen it, and expect no last-run time. I still need to check whether other paths out of the menu, such as Accept starting a new stage, also leave the flag in a bad state.